Tapping a goal on the managed portfolio account overview does not bring up that goal's page showing the chosen goal. The goal's page should open from the overview with its title showing the goal that was tapped, such as "Emergency fund", so users can look at a goal's details.

Today ManagedPortfolioMainView sets its own BindingContext in its constructor by resolving ManagedPortfolioMainViewModel from AppContainer. The navigation service probably binds pages to view models through RegisterViewModelMapping, but this pair has no mapping. So GoTo<ManagedPortfolioMainViewModel> from the overview has nothing to route to. Even if the page did appear, the instance the page resolved for itself would never get the goal the navigation passed in. The overview also passes the goal under the MPAccountOverviewModel name as a raw object. The goal's page probably expects it under "goal" as JSON with type names, so the overview needs to send it that way.

I'll register the mapping and delete the constructor's resolve, plus the now-unused Helpers using, so the navigation service owns the binding context. I'd rather not keep the resolve and push the goal into it afterward, because that leaves two view model instances to keep in sync. The overview model also needs to add a goal summary built from the milestone, which can be null. An end-to-end test should sign in, open the Invest tab's trading account, tap the "Emergency fund" goal, and assert that ManagedPortfolioTitle reads "Emergency fund".